The comment above the gold and fuel exchange offers contradicts itself: it says the game holds no rates, then derives gold from the assemble cost, and it gives no reason for the fuel price. It should say where each rate comes from so nobody changes them carelessly.

GoldOffers pays 100 gold per jewel and FuelOffers charges 5 jewels per fuel. The comment above them says the code and data hold no rates, but then cites Content.AssembleCostGold / AssembleCostJewel for gold. So gold does have a source: assembling costs 1000 gold or 10 jewels, and that is the one price the code gives in both units. Fuel has no price anywhere in the code. As I read the daily rewards, they weigh one fuel against 5 or 10 jewels, and 5 sits in that range. Tutorial 122 also expects the fourth fuel row to buy 10 fuel, so that row cannot be renumbered freely.

I could compute the gold rows from the Content constants. I will keep the literal tables instead and rewrite the comment to name each source. Tests should pin three things: the first gold row's amount divided by its price equals AssembleCostGold / AssembleCostJewel, the fourth fuel row's amount reads "10", and the jewel packs read 20, 50, 160 and 400.